The game server tests only point the game at the local test server once, when the class first loads. If anything in the test process later changes the server or check-IP URL, later boots quietly talk to the wrong endpoint. Every boot should reliably target this class's local server.

Right now the static constructor of GameServerTests starts the local server and sets N5_SERVER_URL and N5_CHECKIP_URL as process-wide environment variables, once. The boot helper already re-sets per-run state on each call: N5_DEVICE_ACCOUNT, N5_DATA_DIR when freshSave is true, and PlayerLoop.Reset(). These two URLs are the exception. Environment variables are shared across the whole process. So another test class, or a test here that points the game elsewhere, would probably leak its value into every boot that follows. The result depends on the order tests run in.

I'm moving the two URL assignments into the boot helper next to N5_DEVICE_ACCOUNT. The static constructor then only calls server.Start(0). I'm keeping server.Url as the base, with /game/hero and /checkip, so the endpoints stay the same. A test should boot after the variables have been overwritten and confirm the calls still reach this server, for example by checking CallsTo on those paths.